The code generator in CRCompiler should build cleanly again. At its three checks on whether the current field is an expression, it reads `AsExpression` as if it were a method call. That form probably no longer matches how the member is declared, and it blocks or clutters the build. Generated output for expression fields must not change.

CRCompiler tests `CurrentField.AsExpression() = True` in three places. These are the declaration section, the properties section and the initialize section. In each one, a true result clears `CurrentParameter`, resets `pf.Parameters` and emits the matching generic template: "GenericFieldDeclaration", "GenericFieldProperties" or "GenericFieldInitialize". The trailing parentheses treat `AsExpression` as a method. If the member is a plain Boolean field, VB rejects the call syntax. If it is a property, the parentheses are only noise. I still need to look at the field class to confirm which it is. Either way, reading it as a member with no parentheses works and makes the intent plain.

I am only changing how the condition is written, so the true and false branches, the template names and the parameter handling stay exactly as they are. I am not touching the naming behaviour that the nearby comment describes. I should search the project for other call-style uses of `AsExpression` that would fail the same way. A regression check should compile the project and confirm that the code generated for a field with and without `AsExpression` set is unchanged in all three sections.